On the organisation card, a bank account added under Банківські рахунки does not come back after the card is saved and reopened. The account should be written with the card, as the addresses are. After the save, the card should show the accounts that are stored.

After saving, this code clears the card's dataset tables (HBLICENSE, ORGADRTEL, ORGADR and others), resets the org cache for the current firm, and merges a fresh copy from GetOrg.GetOrgByCode. ORGBNK is not part of that clear-and-merge. The card's account table therefore keeps whatever rows it held before the save, however they were edited, instead of what the server now has. The main cause lies elsewhere: UpdateOrg on the server wrote only ORG and ORGADR, and the PostgreSQL GetOrgByCode never read ORGBNK. Both now handle the accounts. On this side, I am adding ORGBNK to the clear-and-merge so it is refreshed like the addresses.

Clearing before merging matters. If I only merged, added rows left in the table could sit beside the server's copy and appear twice. Because the refresh reuses the same emptyOrg read, the accounts come in consistently with the rest of the card.

The tests should cover two things. First, an account added through the card's bnkbindingSource, filled with its NUM and MFO, should still be there after close-with-save and reopening on PostgreSQL. Second, IOrg.UpdateOrg followed by GetOrgByCode on Firebird should return exactly that one account.